Confirming the "not enough resources" dialog in a tourney should close it and leave the player looking at the tourney screen. The wanted behaviour is that the tourney dialog's navigation to the tourney becomes visible again. Nothing checks this, so it could break unnoticed.

The test class already drives dialogs through Main.Instance.GuiManager. It reads private fields by reflection with the Field helper, and it ends each test with CloseActiveDialogs. What is missing is coverage for the path where TourneyNotEnoughResourcesDialog's OnOkClick should hand control back to TourneyDialog. I only add a test, because no other code file changes. That assumes the production code already routes the OK click to the tourney view. I still need to check that OnOkClick closes itself and shows the tourney navigation.

The test opens TourneyDialog, hides its private _navigationToTourney object, and then opens the resources dialog and clicks OK. Hiding the object first matters: if it were already active, the assertion would pass with no work done. The test pins down two things. The resources dialog is no longer registered with HasDialog, and _navigationToTourney.activeSelf is true. Then it closes the remaining dialogs so later tests start clean. The field name depends on reflection, so a rename in TourneyDialog would probably surface here as a null-reference failure, not a clear assert.